On the certification form under Mono, typing several types one after another into the type grid, or adding types for a second new certification, does not save them all reliably. Every typed type should be saved under its own certification, and empty new rows should be dropped, as the list maintenance form already does.

Today SaveLists runs Validate and then, for each grid, calls EndEdit, turns off AllowUserToAddRows and deletes each Added row whose first bound column is null or empty. CertForm handles its type grid differently. endGridEdit only rescues text still in the edit control of an unbound new row, and it relies on Mono binding just the first new row. CertForm then drops only rows whose CertType_Type is NULL, not empty strings. I would rather have one path. I move the loop from SaveLists into a shared endGridRows in FormBinding, call it from SaveLists and CertForm.UpdateDB, delete endGridEdit, and register the type grid with keepGridNewRow at load.

Because endGridRows leaves AllowUserToAddRows off, CertForm must turn it back on after the save, since the form stays open. SaveLists also leaves it off, and I still need to check whether listMaint needs the same. The ISNULL(...,'') filter catches both NULL and empty types. The test should type three types into the grid in a row, then add a second certification with two types, the last one still in its cell when the form closes. It should check that each certification gets its own types, that certtypes holds exactly five rows, and that the types show again when the form is reopened.